The data-site classes and the administration base use one-letter parameter names such as c, f and h. For example, the LocalDB site constructor takes (c, f), and SetupLocalDb takes c. Readers cannot tell from a signature what each argument means, and IntelliSense and callers using named arguments get no help. The parameters should get descriptive names that match their roles. Behavior must stay exactly as it is today.

Today the LocalDB site constructor takes a SqlLocalDbConnectionInfo named c and an optional string named f that defaults to null. It passes both straight to the base constructor, then calls SetupLocalDb(c). SetupLocalDb builds a SqlConnectionStringBuilder from c.ConnectionString and reads InitialCatalog before pointing the builder at master. Nothing about that logic is wrong. The problem is readability. The base constructor and the sibling server site already call the second argument filesSource, so f should become filesSource. The connection info becomes connectionInfo in both the constructor and SetupLocalDb. I'm doing the same rename in the server and ODBC sites and in Administration's constructor, RemoveFiles and AbortJobs, so the naming stays consistent across the family.

The one real risk is source compatibility. The default value of filesSource stays null. Any caller that passes arguments by name, such as f: or c:, will stop compiling, so I still need to search the solution for named-argument calls to these constructors and methods. Positional callers are unaffected. In SetupLocalDb I have to rename every use of c, or it will simply fail to compile, which is a useful safety net. No new behavior needs testing. Existing tests that create a LocalDB site and run setup against master should keep passing, and a build check confirms no named-argument callers break.